The UFRAC16 setpoint encoding drifts from the decoding. Encoding 25 percent gives 0x6002 when it should give 0x6000, and 50 percent lands at 32772 rather than 32768. The QiXing write frames therefore carry a value slightly off, and round-trips through ByteToUFRAC16 fail. Encoding should be the exact inverse of decoding.

The encoder scales by 327.768 per percent and adds 16384, then writes the result low byte first. Decoding, per the tests, treats 16384 as 0 percent and 32768 counts as 100 percent, so the true scale is 32768/100 = 327.68. The stray 8 inflates the result: 50 percent becomes 16384 + 16388.4, which truncates to 32772 (0x8004). The fix is to use 327.68 in both the float overload and the decimal overload in this file. The sibling file with the same float routine needs the same correction, and its comment should say the value is the inverse of ByteToUFRAC16. Values above 100 can still exceed the ushort range, so I keep the comment that warns about this.

The tests should pin UFRAC16ToByte(25) to { 0x00, 0x60 }. The QiXing flow frame for 50 should carry 0x8000 low byte first with checksum byte 0x17 (sum 0x217). The MKS expectations change too: the decimal field is now padded to four digits, so 7 is sent as "0007" and 50 as "0050".